The bill forms spell their post and draft buttons "Vaildata", so the code and the lists of control names that change with bill mode are hard to read and search. Rename them to "Validate" consistently, without changing captions or behaviour.

Today RefreshUI sets btnVaildataSave.Text to "单据过账", or to "修改单据" when BillMode is Edit. It then walks a string array of control names that, per the comment, must match x:Name values in the XAML, skipping any name it cannot find. Because a missing name is skipped silently, a misspelling there fails quietly. One sibling form already lists "btnVaildataDrafr", so its draft button is probably never found. I want to rename both buttons to btnValidateSave and btnValidateDraft everywhere in one pass rather than leave the old spelling in some forms.

The code-behind field and the string entries have to change together with each XAML x:Name. That markup still needs a look so that nothing is skipped. The same cleanup fixes Dochange to DoChange and CreatBill to CreateBill in sibling forms, and those callers must follow. A test should check that in Edit mode the caption reads "修改单据", and that both buttons are found by name and respond to the mode.